The Arcam T32 tuner driver no longer builds. It still refers to the old radio band names (AMRadio, FMRadio, DABRadio, SiriusXMRadio) and to old Arcam command names such as RDSEnable, Stereo, PresetInfo and StationInfo. The shared media type enum and the Arcam command enum have since been renamed, and the other tuner drivers are being updated to the new names. Parts of this file already use the new command names, so it is inconsistent with itself. The driver should compile against the current enums and behave exactly as before: same bands, same commands sent, same replies handled.

This driver is half-migrated. GetTunerStatus and SetTunerMode already send ArcamT32CommandsEnum.EnableRDS, RequestRDSInfo, RequestStationInfo, RequestCategoryInfo, RequestMusicInfo and EnableStereoOrMono. The response handler in the same class still matches on RDSEnable, Stereo, PresetInfo, RDSGenre, RDSProgramType, RDSTextA, StationInfo, SoftwareVersion, StationDescription and RadioInfo. Every band reference also still uses the MediaItemTypeEnum names ending in Radio. Sibling drivers such as the Onkyo and Cambridge Audio tuners are moving to MediaItemTypeEnum.AM, FM, DAB and Sirius, so the stale names here are probably what breaks the build.

The fix is a rename that keeps behaviour unchanged. For the bands I swap AMRadio, FMRadio, DABRadio and SiriusXMRadio for AM, FM, DAB and Sirius. That covers the constructor, Init, the preset parser, the band reply, the tune reply, GetStationFrequency, GetTunerStatus, TunerStep, SetTunerBand and SetTunerMode. TunerTypesConfigured stays a bitwise Or of AM and FM. I am not switching to a combined AM/FM value, because the other drivers use the same Or form and it keeps the flag semantics explicit. For the commands I map each old reply case to the name the send side already uses. Stereo becomes EnableStereoOrMono and RDSEnable becomes EnableRDS. RDSGenre and RDSProgramType become RequestFMGenre and RequestCategoryInfo. RDSTextA becomes RequestRDSInfo and StationInfo becomes RequestStationInfo. StationDescription becomes RequestMusicInfo, SoftwareVersion becomes RequestSoftwareVersion, PresetInfo becomes GetPresetInfo, and RadioInfo becomes RequestTunerPreset. I still need to confirm in the enum definition that each new name has the same byte value as the old one. If any value shifted, the handler would quietly route a reply to the wrong branch.

A few cases keep their names: MonoStereo, RDSPresent, StationAutostore, RDSText, RDSTime, TestMode, Tune and SelectBand. I need to check that these still exist in ArcamT32CommandsEnum. MonoStereo and EnableStereoOrMono would then both be members, and their values must differ, or the Select Case will have two arms for the same value.

Some things this rename should not touch. The preset parser's FM branch (type byte 1) passes MediaItemTypeEnum.AM to GetStationFrequency, so the FM setting is formatted as BCD. A straight rename carries that call over as it stands. It needs its own look and is not part of this work. The software version formatting, which repeats Message(6), also stays as it is. The band reply uses NewBand <> 0 to detect an unknown code. That only works if none of the new AM, FM, DAB or Sirius values is zero, which is worth checking once the enum values are confirmed.

Outside this file, every other tuner driver and the NUVO matrix switch have to move to the same names. Any code that stores or compares MediaItemTypeEnum values needs a look as well, such as the radio database, RadioStation.RadioType and LookupStationInfo. If band values are persisted as integers and any underlying value changed, stored presets would be read as the wrong band.

A test should pin down the mapping. A SelectBand reply with codes 0 to 3 should give FM, AM, DAB and Sirius in that order, and SetTunerBand should send the same codes back. GetStationFrequency for AM should format bytes &H09 and &H12 as "09.12", and the non-AM path should turn 98 and 5 into "98.05". Preset type bytes 0 to 4 should produce AM, FM, FM, DAB and Sirius stations. SetTunerMode should send EnableStereoOrMono only while the band is FM. Above all, the project has to compile.